On row-based data objects, `obj("Name")` currently returns whether the row has that column, not the column's value. That is the wrong way round for subclasses, which naturally write `Me("ID")` or `Me("Data")` to read a field and quietly get a Boolean instead. Indexing an object by a column name should read and write the column's value. Checking whether a column exists should still be possible by explicitly asking `HasItem`.

Right now `HasItem(key)` is the class's `Default` property, and it returns `mRow.Table.Columns.Contains(key)`. Values only go through the named `Item(key)` property, which maps DBNull to Nothing and back and raises RowChanged on set. Subclass code such as a read-only `ID` getter that returns `Me("ID")`, or a `Data` property built from `CStr(Me("Data"))`, therefore gets a Boolean rather than the stored value. Without strict typing this probably compiles and just yields a wrong number or "True". Adding a differently named value accessor would not fix that habit. So I am moving `Default` from `HasItem` to `Item`, keeping `HasItem` as an ordinary read-only property, and rewriting its doc comment to match. While I am in the base class, I am also giving the `LoadParams` structure a constructor that takes ten of its fields. It should not remove the implicit parameterless form, so `GetLoadParams` overrides that assign field by field should still work.

The risk is existing callers that use `obj("X")` as a column-exists test. After the switch they receive an Object, and in a Boolean context they may still compile but now test the value. I need to search for indexer uses in conditions and change them to `HasItem("X")`. A test should pin down four things: `obj("col")` returns the stored value, a DBNull reads back as Nothing, assigning through the indexer stores the value (Nothing as DBNull) and raises RowChanged, and `HasItem` still reports whether the column exists, including for a missing column.